The two-copy LAN test is flaky. Each copy is stepped forward in quarter-second chunks, but a step is only skipped when the copy has printed no new output since the last one. Any output counts, including unrelated lines, so a slow copy can be handed more steps than it has finished and fall further and further behind. The test also waits for "FIRE!" on Bob's side while Anna's shot timing depends on her own clock. The wanted outcome is a test that keeps both copies in step however slow either one is, and that lands Anna's head shot reliably inside the round.

At present, `Copy.Step` remembers the output line count in `stepped`. It sends "wait 0.25" and "screen" only if `lines.Count` has grown past that number. The trouble is that any output line counts as progress: a log line printed partway through a step lets the next step be queued before the screen from the previous one has appeared. So the guard does not really mean "the last step finished", and a slow copy can build up a backlog of waits. `Until` also sleeps 250 ms a loop, which caps how quickly a step that has finished can be followed by the next one.

I want a clear marker that a step has ended. A tap on an object that does not exist should give an output line ending in "no object named step-end". I will send "tap step-end" after each step. The output handler, inside the same lock it already uses for `lines`, counts those lines into `stepsDone`. `Step` then counts the steps it has issued in `steps` and returns early while `stepsDone < steps`. This is exact, where a line count is only a guess. It also works whatever the screen dump prints. One marker line per step keeps the two counters aligned. Because the count sits inside the lock, `Step` reads a value that is up to date. With a real completion signal, `Until` can poll every 50 ms and not hold back a fast copy.

Edge case: if the tap error text ever changes, `stepsDone` stops rising and every copy stalls after its first step. The test would then time out, not pass wrongly, which I can live with. I match on `EndsWith` so that any prefix before the message does not matter.

The scenario itself needs adjusting too. Anna's shot is timed on her own clock, so I should wait for "FIRE!" on `a`, not on `b`. Stepping is now gated per copy and the copies may drift apart. I add a short "wait 0.25" before Bob's miss and make Anna's wait "wait 5.25", keeping 5 seconds between them. The comment records why: Anna's shot has to come after Bob's fake bullet goes back to the pool (4 s) and before the round ends (7 s). That leaves margin on both sides.

What the test should pin down does not change. After the mark, both copies reach "Money:". Anna sees "Hit: Head hit", does not see "Money: 0", and sees "Prestige: +". It should now pass whether or not one copy runs slowly.